Code in Client.CoreLoop and Client.UI refers to window types and window priorities through a bare `Constants` name. When that name resolves to the wrong class, or to more than one, the build breaks or picks up the wrong constants. Every place that means the UI system's window constants should point at them without any ambiguity, and behaviour should stay exactly as it is.

In this file, the hero-busy warning is shown through `WindowsPool.ShowWindow` with `Constants.WindowsPriority.Blocker`. `CreateLobbyWindow` builds a `GUISelectHeroScreenController` with `Constants.WindowType.GUI_3_4_beforebattle_screen`. Both rely on the short name `Constants` resolving to the UI system's class. That is fragile: any other `Constants` type that is visible from `Client.CoreLoop` can make the name ambiguous or bind it to the wrong class. I think that is probably what prompts this.

I'll qualify both uses as `UISystem.Constants` and not add a using alias, because the same bare reference appears across many Client.UI controllers, alerts and popups. Spelling out the namespace everywhere is uniform and easy to grep. The referenced members stay the same (`Blocker`, `GUI_3_4_beforebattle_screen`, and the others), so the values passed and the runtime behaviour should not change. The other files that use `Constants.WindowType` or `WindowsPriority` need the same treatment, including constructor signatures such as `GUIAlertController(UIData, WindowType)`. A clean build is the main check. Beyond that, it is worth confirming that the select-hero screen still opens with the same window type and that the busy warning still shows at Blocker priority.